The launcher code compares the balls manager's state against bare numbers (0, 6, 7) to decide when it may fire, auto-fire, or fade its counters. Nobody can tell what those numbers mean without opening the manager. Replace them with the manager's named states, so the checks read clearly and stay correct if the state values ever change.

In the launcher, OnQuite and the launch and auto-counter logic check BManager.GetState() against literal integers. A 0 gates quitting, launching and the auto counter. The values 6 and 7 trigger DecAlpha on mAutoCounter and mBigAutoCounter. The game-loop doc comment says 6 is a won level and 7 is a dead alien, and the manager already uses named constants such as STATE_UPDATING_BALLS internally. So the readable names are cBallsManager.STATE_IDLE, STATE_LEVEL_COMPLETED and STATE_GAME_OVER. The game-loop switch and render code use the same numbers, and the manager compares launcher.State() to 2. I'm converting those in the same pass so no file keeps a private copy of another class's numbering.

This is a pure rename. Each constant must equal the literal it replaces, so I need to confirm in cBallsManager that STATE_IDLE is 0 and that STATE_LEVEL_COMPLETED and STATE_GAME_OVER are 6 and 7. A quick check is that firing, auto-fire and the counter fade still occur in the same manager states as before. Since the values are unchanged, behavior should be identical.